Comments in the export code use the word "pelrimex" where they mean "ids", in field ids and key ids. It reads as a stray token and confuses anyone maintaining the JSON and schedule export formatting. The comments should say "ids" so the documentation is readable, with no change in behaviour.

Two comments in this export service carry the odd word "pelrimex". One is inside GetFormattedValueForJsonFromProductionExportByFieldId and says null is returned for unknown field "pelrimex". The other is the summary on the schedule-row formatting method, which talks about key "pelrimex". From context both plainly mean "ids", because the sentences go on about field ids, the transaction id key and the position id. The word appears elsewhere in the codebase too, including identifiers such as positionPelrimex and ListPositionsByPositionPelrimexOrAll, so this file is one part of a wider cleanup.

Here I only rewrite the two comments and leave the code untouched. In this file the word appears only in comments, so nothing compiles differently. Identifiers in other files need matching renames, and every caller and the data-access counterpart have to change with them. I still need to check for any reflection or string use of those names. There is no runtime effect to test. The only thing to confirm is that the solution still builds after the wider renames.